When rejecting a report fails, the report stays stuck in the Creating state it was set to locally before the rejection was sent. A failed rejection should leave the report in whatever state it had before, so the user sees accurate status and can act on it again.

Right now the reject flow sets ReportToReviewData.State to ReportStateEnum.Creating and persists that inside a no-synchronization context before the outcome is known. On the failure branch, nothing undoes this; the comment even admits the report is left in Creating. So a rejection that never happened still changes the report's state locally, and the page keeps showing it that way.

I'll capture the state right before overwriting it with Creating. In the failure branch I'll restore it and call _reportToReviewRepository.Update inside _synchronizer.CreateNoSynchronizationContext(), matching how the earlier save is done, so the local store and the in-memory object agree without triggering a sync. The existing toast call stays as it is. A test should make the rejection fail and assert that both the view model's state and the repository's copy return to the original value, not Creating.